The spoilage test in InventoryTests fetches Return/loadProducts twice and digs out the product's price row each time with the same long, duplicated expression that filters by productID by hand. This makes the test hard to read and easy to break if one copy changes. The test should read the price row through one shared lookup and assert the same values as before.

Right now the test runs updateStocks for "10" and "4", then loads products. It finds the product by enumerating the array with Single on productID, takes pricesH, and passes that to Row with p.ProductID. After removeSpoilagePerPrice it repeats the whole chain to check that spoilageInPacks is 0. The two copies are identical, so a small local async function returning the price JsonElement removes the duplication. It has to be re-evaluated each time, because the second read must reflect the state after the spoilage is removed. Caching one result would defeat that check.

The helper Shop.Find already exists and other code probably uses it. Using it here, with p.Name, is likely more consistent than rewriting the Single predicate. It needs a look to confirm that Find matches by name and that product names from Shop.NewProduct are unique, or the lookup could pick the wrong product. Nothing else needs to change. The assertions stay the same: the tuple (14, 4, 0.5, "tray"), the levels (26, 14), the "succes" response, and spoilageInPacks equal to 0 afterward. The test should still pin down that the first production sets the figures, the second adds to them, and removal resets spoilage.